Looking up an electronic address by workstation name builds the name into the SQL text and relies on doubling single quotes. The name should reach the database as a value in its own right. A missing name should match nothing rather than rows with an empty name.

Today the lookup in this service runs inside a lock on sqlServerExtension. It interpolates WorkStationName into a filter on PMS_Sys_ElectronicAddress after replacing each single quote with two. Correctness then depends on that one escaping step being applied everywhere. A null name also turns into an empty literal, so it can match rows whose name is empty. The same pattern appears in the task book and warehouse services.

The shared QueryTable in ObriTra.DataBase.SQLServer only takes a condition string. I am extending it, and the record methods, to accept trailing SqlParameter values passed through to QueryCommand. Then the filter becomes "where WorkStationName = @WorkStationName" with the value supplied separately. I prefer this to tightening the escaping, because there is no longer any quoting to get right.

The lock, the Disconnect call and the empty-result branch stay as they are. This file needs System.Data.SqlClient, and each of the other services is converted the same way. Tests should cover a name containing an apostrophe, which must find its row. They should also cover a null name: it should come back as no match, and it must not match rows with an empty name or make the query throw. That null case probably needs checking against how the client handles a parameter whose value is null.